The KBB data-check class has collected a lot of small clutter that makes it harder to read and review. The row-reading loop keeps locals that are assigned and never read. There is an unused partner sub-type lookup, and interpolated strings have no placeholders. Enum values get a redundant ToString inside interpolation, and decimal thresholds are written as casts wrapped in extra parentheses. The KBB column is fetched by a hard-coded "KBB" string where named field constants exist elsewhere. I want this tidied so that validation behaviour, error codes and messages stay exactly the same.

Today the main reading loop in the check routine declares previousInputRow, a lineInFile counter and an IEntity local called entity. It assigns all three on every pass, but none of them is ever read. The comment beside the counter even says that error entries use the row number the reader appends, not this counter. GetKbbEntity is called only for its side effects, which are the errors it logs and the partner and deposit dictionary updates, as its comment states. So I can drop the locals and call GetKbbEntity as a plain statement. The loop still sets currentSectionInDetailedFile to NotSet before each row and advances with csvReader.GetNextRow, so iteration does not change.

In the Deduction check, freelancerTypeId is computed from partnerSubTypes with FirstOrDefault(...).Id and then never used. Removing it is more than cosmetic. If no sub-type with code "V" existed, that unused line would throw on the null result before the check ran. That difference is worth noting, but it only matters in the failure case. The companyTypeId lookup next to it stays as it is.

Several calls pass codes as interpolated strings with no holes, such as $"ERR029", $"WAR006", $"ERR026" and $"ERR031". Plain literals give the same strings. The NotImplementedException messages call currentFileLoadType.ToString() inside interpolation, which interpolation already does for an enum. The resulting text is the same, so I drop the explicit call.

The per-partner tolerance checks compare against (decimal)5.00, and the overall totals compare against (decimal)25.0 and (decimal)25.00, each wrapped in a redundant extra pair of parentheses. I want to write these as decimal literals, 5.00m and 25.00m. Converting from a double works but reads oddly, and the two forms disagree about trailing zeros. Values 5 and 25 convert exactly, so the strict greater-than comparisons behave the same. Only a difference above the limit logs, and one exactly equal does not.

The KBB max-width lookups index FieldsMeta.Fields with the literal "KBB" for both the partner and the deposit file types. Everywhere else fields are referenced through FieldsMeta constants like KbbPartnerName and KbbDepositCapital. I want to use KbbPartnerKBB and KbbDepositKBB instead. One thing still needs a look: whether those constants exist and equal "KBB". If they don't, I add them. If they hold a different value, the dictionary lookup would throw or return another column's width. In that case partners and deposits would be silently left out of the cross-file totals.

The companion view-model tidy-up, returning Path.GetFileName directly instead of through a temporary, is the same kind of change. Nothing else should need to move. For tests, I want a partner and deposit file pair where the per-KBB differences sit exactly at 5 and just above it, and where the totals sit at 25 and just above it. That pins down that only the above-limit cases log. A KBB at exactly MaxWidth and one over it confirm that registration is unchanged. A run with a short Hungarian name, a bad zipcode and an empty required field confirms that WAR006, ERR029, ERR026 and ERR031 still appear with the same codes and row numbers.